The jet's pitch keys are backwards. Holding UpArrow brings the nose up, while DownArrow pushes it down. That is the reverse of the usual flight-sim habit of pulling back to climb. The named bindings are also crossed: the key paired with the PitchDown binding is the one that raises the nose. Players who fly by habit, or who rebind pitch by name, end up steering the wrong way. Pitch up should raise the nose on DownArrow, and Pitch down should lower it on UpArrow. The keyboard keys and the named bindings should agree.

In the pilot branch of the control code, pitch is read through the `Axis` helper. The call is `Axis(KeyCode.UpArrow, MzKeys.PitchDown, KeyCode.DownArrow, MzKeys.PitchUp)`, clamped to -1..1. The takeoff tests hold UpArrow to rotate, so the first pair of that call drives the positive pitch that lifts the nose. That pair is UpArrow with the PitchDown binding, and the second pair is DownArrow with PitchUp. So there are two faults. The raw keys follow the opposite of the pull-back-to-climb convention. And the named bindings are crossed, because the action called PitchDown is the one that makes the aircraft climb.

I plan to swap the pairs. The positive side becomes DownArrow with `MzKeys.PitchUp`, and the negative side becomes UpArrow with `MzKeys.PitchDown`. Each binding then does what its name says, and the arrow keys follow the flight-sim convention. I don't want to negate the result of `Axis` instead. That would flip the arrows but leave PitchDown still tied to the key that climbs, and fixing the names is half the point.

The sign of `pitch` for a given intent doesn't change. Holding DownArrow now gives the same positive pitch that holding UpArrow used to give. So the flight model, the elevator animation and anything else that reads `pitch` downstream should behave the same. That is probably why the pose expectations for Elevator in the moving-parts test can stay as they are, but I still want to recheck them once the keys are switched. Roll and yaw keep their current wiring.

Every scripted run that holds UpArrow to rotate for takeoff now has to hold DownArrow. In this file that covers the takeoff/climb test, the gear/moving-parts/HUD test (both the initial hold and the later rotate), the stealth test, the eject/parachute test and the worn-plane HUD test. A weapons test in another test file also climbs out with UpArrow and needs the same swap. If any of these are missed, the jet stays low or noses into the ground. That would break assertions about altitude, gear retraction, stealth above 50 m or parachute behaviour, and the failure would have nothing to do with what those tests are checking.

The existing takeoff test only proves that something lifts the nose. It would still pass if both keys did the same thing. So after the climb-out I will add `show 172` to capture the rotation. Then I hold UpArrow for a second, show it again, and compare the X component of the two `") rot "` vectors through `Host.Vec`. Positive local X rotation means nose down, so I assert that the change is more than 10 degrees. Euler angles wrap, so a nose going from 355 to 10 would otherwise look like a large negative jump. To handle that I fold the difference with `(after - before + 540) % 360 - 180` before comparing, which keeps it in -180..180. I will also include the before and after values in the assertion message so a failure shows the actual angles.

Together these pin down both directions. DownArrow (Pitch up) gets the jet off the ground, above 25 m, climbing and with GEAR UP. UpArrow (Pitch down) then lowers the nose by a clear margin. I will also update the comment on the takeoff test to name the keys by their new roles, so the next reader doesn't have to guess which arrow climbs.